The last logon and last logoff times read from the directory are sometimes wrong by a large, fixed amount. This seems to happen whenever the low half of the stored 64-bit timestamp is large. The reported times should always match the value stored in the directory, so that account activity reports can be trusted.

The code builds gLastLogon and glastlogoff from the large-integer value of the LastLogon and LastLogoff properties. It multiplies HighPart by CLng(4294967296) and adds LowPart. LowPart comes back as a signed 32-bit number, so when the top bit of the low word is set it is negative. The sum then comes out 4294967296 too small. That error is roughly seven minutes in FILETIME ticks, which is small enough to go unnoticed for a while. HighPart is meant to be signed, so it can stay as it is.

I'll mask LowPart with &HFFFFFFFFL inside the addition. VB widens the Int32 to a Long with sign extension, and the And keeps only the low 32 bits as an unsigned quantity. This is simpler than testing for a negative value and adding 2^32, and it leaves values whose low word is already below 2^31 unchanged. Both the logon and logoff reads need the same fix. The Count checks and the surrounding Try blocks stay as they are. A test should read an account whose stored lastLogon has the high bit of its low word set and assert that the result equals the stored value exactly. It should also check one value where that bit is clear.